This page class is hard to read because its calls are wrapped in casts that do nothing. Each Page Inspector trace call casts plain integer literals to nullable ints before putting them in an object array. The parser accessor is also cast explicitly to an interface the control already implements. The casts make every line longer and hide the few values that matter. I want them gone so the code reads cleanly. Rendering, the order of child controls and the data passed to the trace method must all stay exactly as they are.

Most builder methods in this class end the same way. They call __PageInspector_SetTraceData with a new object array holding the control, a null, two integers and a boolean. Each integer is written as ((System.Nullable<int>)(n)), for example ((System.Nullable<int>)(55158)) and ((System.Nullable<int>)(52)) for the Apex item. Near the top, the parser accessor is set up with an explicit cast, ((System.Web.UI.IParserAccessor)(@__ctrl)), and then AddParsedSubObject is called on it in the order the comments describe.

None of these casts changes what happens at runtime. An element of an object array is boxed. When a Nullable<int> that holds a value is boxed, the result is a boxed Int32, not a boxed nullable. So the array built from ((System.Nullable<int>)(20840)) holds exactly what the array built from 20840 would hold. The interface cast is an upcast. If the declared type of @__ctrl implements IParserAccessor, and it probably does because it is a control, C# converts it implicitly. The casts only add noise, which matters in a class this long and this repetitive.

I could introduce a helper that takes the two positions and the flag, and call it in place of the inline arrays. I am not going to. Each method currently builds its array inline right next to the control it describes, and a wrapper would change the shape of many methods for no benefit. The smallest edit that reaches the goal is to drop the casts and leave each call where it is, with the same arguments in the same positions. For the same reason I leave the order of the AddParsedSubObject calls alone. The comments say that order is the render order, and moving a call would separate an input from its caption.

There are a few edge cases. The null in the second slot stays a null reference. A cast on it would not change anything either, and none is present. The booleans stay as they are. If the integers went to a parameter typed Nullable<int> and not into an object array, dropping the cast would still compile through the implicit conversion. Here they are array elements, so boxing is the only path. I should check that __PageInspector_SetTraceData does not test an element for a nullable type specifically. Such a check would already fail today, because a boxed nullable with a value is indistinguishable from a boxed int. For the parser variable, the compiler will reject the implicit assignment if @__ctrl's declared type turns out not to implement IParserAccessor, so the build catches that case by itself.

Nothing else should have to change. Every SetTraceData call in these methods follows the same pattern, so I will apply the same edit to all of them: the tab-end and colour-theme literals, the theme dropdown, the base colour text and alert image, the palette labels and whitespace, and each colour item from Apex through Verve. That keeps the file consistent and avoids leaving a mix of styles.

A test should pin down the behaviour that must not move. For one or two builder methods, it should capture the array passed to __PageInspector_SetTraceData and assert that the third and fourth elements are boxed Int32 values equal to the same numbers as before. Examples are 53621 and 358 for the theme dropdown, and 57242 and 54 for Verve. It should also assert that the second element is null and the last is the expected boolean. A second check should render the tab and compare the output, including the order of child controls, against the current output to confirm it is byte-for-byte identical.